Score-based achievements only unlock when a run ends inside a narrow five-point window just above each threshold. A run ending on 12 unlocks the first achievement, but 17, or a strong run of 160, unlocks nothing. Players who clearly pass a milestone get no credit unless they stop almost exactly on it. The thresholds should work as contiguous bands: reaching a score earns every achievement at or below it, and anything at or above the top threshold earns all of them. Scores below the first threshold should still earn nothing.

In UnlockRankBasedAchievements each threshold is checked with a range that ends five points above it, such as scores >= 10 && scores < 15 or scores >= 100 && scores < 105. Inside a band the code already unlocks that achievement and every lower one. So the cumulative intent is there, but the bands have gaps between them, and there is no band at all past the last one. The comment even describes the five-point width as how things work. The crystal-based bands further down are contiguous, so the score bands look like a mistake rather than a design choice.

The smallest fix that keeps the existing structure is to make each upper bound equal the next threshold: 10 to 20, 20 to 30, 30 to 50, 50 to 100, 100 to 150. The last band becomes open-ended at 150 and above. I am keeping the separate if blocks rather than rewriting the method as a loop over thresholds. Each block already lists its own unlock calls, and a loop would be a larger change to a method that otherwise matches the crystal logic below it. Because the bands no longer overlap or leave gaps, exactly one block runs for any score of 10 or more. Since every block includes all the lower achievements, re-unlocking an achievement the player already has should be harmless, though that depends on how gps.UnlockAchievement handles repeats. The comment needs rewriting to describe the contiguous bands.

A test should pin down the boundaries. 9 unlocks nothing. 10 and 19 unlock only mAcm[0]. 20, 29, 30, 49, 50, 99, 100 and 149 each unlock their own cumulative set. 150 and a large value such as 160 unlock all six.